The shared test helpers repeat themselves, and the tests repeat the helpers. Fetching a level's data through the prefetch signals and waiting for the scene-appear signal are written out by hand in several places: inside the helpers, in the repeat-after-fail test and in the bot test. Shovel rebuilds a tap by hand. Tap2 handles only the double tap. Start and Settle also carry options that, as far as I can tell, no test needs. I want a leaner helper set that the tests can share, so they read as plainly as the game flows they drive.

The helper class drives the game the way the windows do. Start boots and plays. For a level above 1, or when boosters are given, it resolves the Lobby or Game container, listens on LevelFetchedSignal, fires PrefetchLevelDataSignal, runs frames until the level arrives, and then calls Switch with StartGameOptions. Switch listens for SceneAppearSignal on the project container, fires SwitchToGameSignal, and waits until a scene has appeared and Scene is set. ToLobby repeats that same listen-and-flag dance around SwitchToLobbySignal. So the wait for "a scene appeared" is written twice in this file, and the bot test writes it a third time. The level fetch is written once inside Start and again by hand in the repeat-window test, which has to resolve the signals through Get.

I want both of these to be named, reusable pieces. For the fetch, I'll pull it into Fetch(DiContainer, int), which returns the Level. Start calls it with the Lobby or Game container, and the repeat test calls Fetch(Scene, game.Level). For the scene wait, the listener has to be attached before the switch signal fires, or the appearance could be missed. A plain "wait until appeared" helper can't do that on its own. So Appeared() subscribes right away and returns a Func<bool> closure. Callers take it first, fire their signal, and then hand it to TestGame.Run as the condition, or combine it with Scene != null as Switch does. That keeps the ordering right and reads naturally. ToLobby then passes the closure straight to Run. Each call adds a listener that is never removed, just as the existing code already does, so nothing new leaks per test.

Start's bot and prepare parameters are probably not used by any test now. The bot test starts with plain Start() and turns the bot on through ActivateBotModeSignal. Dropping them simplifies the seeding lambda and the condition for taking the lobby path, which becomes just level > 1 or boosters given. StartGameOptions is then built from the fetched level and the boosters only. I need to check that the two-argument constructor exists, but the repeat test already uses it. I still need to search the whole test project for any caller that passes bot or prepare. The same goes for Settle: its timeout becomes a fixed 20, so any caller that passes a timeout would break. With no List used in this file, the System.Collections.Generic import is probably unused, and I'll drop it if the file still compiles.

Tap2 becomes Tap(Vector2Int at, int times = 1). One tap fits the shovel, and two taps keep the toggle move on an explosive element. The bot loop calls Tap(pos, 2). Shovel replaces its hand-written PointerDown/PointerUp pair with Tap, so the shovel path now goes through the same code as everything else. The other test that used Tap2 needs the same rename.

The edge cases to watch are the ordering around Appeared and the two Run overloads. Run gets the closure directly in ToLobby and the bot test, and a lambda wrapping it in Switch. I'll make sure Run accepts a Func<bool> in both forms, which the existing lambda calls suggest it does. Fetch resolves the signals on whatever container it is given. In the repeat test that is Scene rather than Get's container, and both probably mean the Game scene.

There is no behaviour here to pin down with new tests. The helpers only move around. What has to hold is that the existing suite passes unchanged in meaning. That covers the fail-and-repeat flow that checks fetched.Id, the bot playing through to the next level, the toggle move that counts Moves down to 21, and the shovel tests. Together they exercise Fetch, Appeared, Switch, ToLobby and both Tap counts.